The shared device definitions now give the power supply, Flextronics, Coolit and Pro device sensor, page, address and controller enums descriptive names in place of generic ones. The core view models still refer to the old generic names, so they no longer line up with the definitions. The PSU view model in particular must keep handling input voltage, temperature, fan speed, manufacturer ID and model reports, sending the OCP on/off command, and mapping the three output pages exactly as before. Several of these files also carry namespace imports they no longer use, which should go.

The PSU view model switches on PowerSupplyUnitSensorType. On Voltage it sets MainPage.VoltageSensor and calls UpdatePowerIn. It has an explicit Current case that does nothing, because input power comes from the power curve. Temperature feeds the temp page. Rpm feeds FanSensor. UniqueID is ignored, and Model sets DeviceName and DeviceNameForSensorPrefix. SetOCPEnabled builds its control data with PowerSupplyUnitControllerType.MultiRailMode. The output page lookup maps Page0, Page1 and Page2 to the 12V, 5V and 3.3V pages. All of these names belong to the old enum shapes, so the file has to follow the renamed members.

I map each old name to its clearer counterpart: Voltage becomes InputVoltage, Rpm becomes FanSpeed, UniqueID becomes ManufacturersID, Model becomes ManufacturersModel, MultiRailMode becomes OCPMode, and Page0/1/2 become Output12V, Output5V and Output3V. The case bodies stay the same. I could keep aliases in the enums so old call sites compile, but that leaves two names for one value and hides which meaning is right, so I update the call sites instead. The Current case only documented that input current is ignored, and its member is probably gone from the renamed enum, so I drop it. I still need to check whether PowerSupplyUnitSensorType has any member for input current. If it does, I want such frames to reach a harmless path and not an error. I also have to confirm that OCPMode has the same underlying value MultiRailMode had. The OCP command goes over the wire, so a changed value would quietly send the wrong controller.

The same renaming runs through the sibling view models. Flextronics moves to names such as DeviceModel, VoltageIn, PowerIn, PowerOutTotal, CurrentOut and VoltageOut. Coolit moves to Port0, LedColor and FirmwareVersion, and ProDevices moves to FanSpeed and Temperature. In the Flextronics switch the comment above DeviceModel still calls the value the serial number, which is worth a look. While I'm in these files I remove the usings that nothing references, such as the DataSerialization.Common and ViewModels.Common imports here and in the OCP page.

For tests, I want each PSU sensor token to update the same view-model property as before. InputVoltage should still trigger UpdatePowerIn, and ManufacturersModel should set both name properties. SetOCPEnabled should produce control data for the OCP controller, and each output page address should return the matching output page. The same checks apply to the renamed tokens in the sibling view models.